The ul and ol builders in the XHTML element library still take list items through the lowercase li type. Across the library, elements are being moved to descriptive PascalCase names, such as Area, Insertion, Deletion, Form and Ruby. Because of this, a list item built with the renamed item type cannot be passed to UnorderedList or OrderedList, either through their indexers or through Add. The wanted outcome is that both list builders, including their attribute stages, accept ListItem everywhere they accepted li today. Chained calls like ol[item1][item2] and adding a sequence of items should work as they do now.

The list file currently exposes li in several places. UnorderedList has Add(IEnumerable<li>). Its attribute stage has an indexer this[li], which constructs the UnorderedList from the stage plus that first item. OrderedList has this[li] and this[IEnumerable<li>], both of which add and return this to keep chaining. It also has Add(li), which uses AddLinkedNodeOptional, and Add(IEnumerable<li>), which uses AddElementList. Its attribute stage has this[li], which creates the OrderedList from the stage and the first item. The other files have already moved to renamed types such as Elements.Area, Insertion, Deletion and Form. Once the list item type goes by ListItem, every one of these signatures refers to a name that no longer fits.

The fix is a straight type substitution in each signature. The bodies, the parameter names and the Comment indexers stay exactly as they are. I keep the parameter name li because it mirrors the XML element name, and the neighbouring files follow that same convention with names like ins, del and area. I am not adding an alias overload that accepts the old li type alongside ListItem. Keeping both would double the overload surface and invite ambiguity if one type derives from the other. The rest of the library is renaming outright, with no shims.

The ordering semantics must not move. The first li still has to come through the attribute stage, because that is how the "one or more li" requirement is met by construction. Later items go through the list's own indexer or Add. The new Comment indexer on OrderedList still keeps the chain typed as OrderedList. Anything else that mentions li probably still needs a look, including the ListItem class itself, other content models that list li as a child, and any call sites. Whatever constructor overload OrderedList(stage, item) uses must also take the renamed type.

A test should build ol[ListItem][ListItem][Comment] and check that the items are serialized in call order. It should add an IEnumerable<ListItem> and confirm the enumeration order is preserved. It should do the same through the ul attribute stage to cover the UnorderedList path.